The converters read JSON elements through a mix of accessors: public-style isNull/isArray/isNumber/asNumber/asString in some places, _toDoubleFromNumber in others. We want one consistent internal set of type checks and value getters across all deserializer converters, so that element reading behaves and reads the same everywhere.

Today _IntegerArrayConverter tests the element with isNull, isArray and isNumber and reads the value with asNumber inside toInteger. Sibling converters do the same with isString and asString, and several chart converters use _toDoubleFromNumber instead. So there are two naming styles for what is really one set of JsonElement helpers. I am moving every caller onto the underscore-prefixed internal forms: _isNull, _isArray, _isNumber, _isString, _isEmptyObject, plus _getNumber and _getString. That matches the project's existing _-prefixed internal names such as _fromJson and _Utility._isInteger. Renaming the call sites is simpler than adding wrappers that would keep both styles alive.

The integer converter's logic must not change. Null still returns null. An array is still walked. A single number still goes through toInteger, which keeps its _isInteger check. The other changed converters keep their own behaviour too, including the flooring in the list converter. asArray is still called as before, so I need to check that it exists in a form that matches the new helpers. The extension methods must be defined under the new names, and every remaining caller across the project must be updated. Tests should confirm that null, an array of integers, a lone number and a fractional number give the same results as before.